The price report in SmartSelect only displays correctly on machines set to a US culture. The code strips a hard-coded "$" from currency-formatted prices, so under cultures such as de-DE or fr-FR the unit prices, line totals and the total amount still carry the local currency symbol. The budget total is also built by parsing those formatted strings back, which probably fails or throws for such cultures. Prices should appear as plain grouped numbers, with a leading "-" for negatives, and the total should be a correct sum whatever the machine's regional settings are.

Right now every price cell (valUnitPrice, valTotNetPrice) and the lblTotalAmt report parameter goes through the same routine. It removes any "-", formats the value with {0:c} in the current culture, calls Replace("$", ""), trims, and adds "-" back for negatives. Under en-US that gives "1,234.50". Under a culture whose currency symbol is not "$", the Replace does nothing, so the symbol stays in the displayed value, for example "1.234,50 €".

The second problem is the running total, dblTotBudgetPrice. In the first block it is computed by calling Convert.ToDouble on dr["valTotNetPrice"] after that field has already been replaced with the formatted string. The NC block and the later block that follows the same pattern also add to the total only after valTotNetPrice has been reformatted. Once a symbol is left in the string, the parse throws. Even without a symbol, round-tripping a display string through a parse is fragile. Group separators such as a non-breaking space are probably not accepted by Convert.ToDouble in every culture.

For the display, I will strip CultureInfo.CurrentCulture.NumberFormat.CurrencySymbol instead of the literal "$". {0:c} uses that same culture, so the symbol that gets written is the one that gets removed. I considered formatting with "N2" instead of "c". I'll keep {0:c} because it matches the existing comment and keeps the change small, and the currency decimal digits stay whatever the culture defines. The explicit handling of the minus sign stays as it is, so negatives still show a leading "-" and not a culture-specific pattern such as parentheses. The trailing Trim still takes care of the space that many cultures put between the number and the symbol. I should update the comment to say the culture's symbol is removed.

For the total, I want to sum numbers, not display strings. In the first block, dblDataRepo is the numeric line total, so I add Convert.ToDouble(dblDataRepo.ToString("0.00")). That keeps the two-decimal rounding, and the string is written and parsed in the same culture. This also drops the old empty-string check. It was only needed because the value came from a string cell. In the two ConvertedTotalNetPrice blocks, valTotNetPrice is first set to a "0.00"-formatted number, or to "0.00" when the source is DBNull. I move the addition to right after that assignment, before the field is reformatted. The old DBNull check on dr["valTotNetPrice"] could never be true there, so removing it changes nothing.

Edge cases. Negative values must still sum correctly, and they do, because the raw signed value is added before any sign stripping. Zero or missing ConvertedTotalNetPrice adds 0. In a culture with a comma decimal, ToString("0.00") followed by Convert.ToDouble still round-trips, because both use the current culture. The final lblTotalAmt formatting gets the same symbol change. Whatever builds strValue before that formatting probably still deserves a look for culture assumptions. The unit-price conversion via ConversionFactor is left as it is.

Tests should run the report under en-US, de-DE and fr-FR. They should check that no cell and no lblTotalAmt value contains the currency symbol. They should check that negatives come out as a leading "-" followed by the grouped number. They should check that dblTotBudgetPrice equals the sum of the line totals rounded to two decimals, covering regular, NC and converted-price items together. A case with a null ConvertedTotalNetPrice should contribute zero without throwing.